On the four-axis operation screen, right-clicking Repeat_Mode_ON_2, Vel_T_Curve_2, Vel_S_Curve_2, Position2_1 or Position2_2 shows no help text, although the code to show it is there. Worse, closing the form does not reliably stop the four selected axes with their deceleration values or shut down the worker threads, so motion and background work can outlive the screen. These routines should actually respond to their events again, the same way the matching handlers on the two-axis screen and the rest of this form are meant to, so help and a clean shutdown work.

In this part of fouraxisoperate64, the MouseDown routines for Repeat_Mode_ON_2, Vel_T_Curve_2, Vel_S_Curve_2, Position2_1 and Position2_2 look complete. Each returns early unless DefInstance.IsInitializing is True, and on a right button press calls frmhelp_txt with the control's own name. The fouraxisoperate64_Closed routine calls PCI_8164.B_8164_sd_stop for each chosen axis with Single_axis_move_time_dec for that axis. Per its summary it then aborts the four worker threads. The catch is that none of these subs carries a Handles clause, so as written nothing in them ties them to an event.

That explains both symptoms. Right-clicking does nothing, and closing the window skips the sd_stop calls and the thread teardown. Per the comment, the Closed handler is also where IsInitializing goes back to False, so that reset is skipped too. The same gap exists in sibling code: Save_Config_Click, Close_Renamed_Click, Distance1_TextChanged and btnClearPlots_Click in the other part of this class, and a long run of MouseDown and TextChanged handlers in twoaxisoperate64. I am fixing those in the same pass so both screens behave alike.

I could wire the handlers with AddHandler in the constructor or a Load routine instead. But the controls are declared as WithEvents fields, as S_Acceleration_1 and Move_Delay_2 show, and Handles is the idiom that goes with WithEvents. It keeps each binding beside the routine it drives, so it can't drift out of step. For the form itself I will use Handles MyBase.Closed. Before committing I still need to check two things. First, that Repeat_Mode_ON_2, Vel_T_Curve_2, Vel_S_Curve_2, Position2_1 and Position2_2 are really declared WithEvents, since otherwise Handles won't compile. Second, that no AddHandler for these events exists anywhere. If one does, the handler would run twice, and for Closed that means a second round of sd_stop calls and thread aborts on already-aborted threads.

Some edge cases matter once the handlers fire. The MouseDown bodies keep their IsInitializing guard, so a click that reaches them after the form has closed does nothing, and a left click never opens help. Close_Renamed_Click clears IsInitializing before calling Close, which keeps the change and mouse handlers quiet during teardown. The Closed handler still runs in that path, so the axes are stopped there too. If the user closes with the window's close box, Closed is the only place the stop happens, and that is the main reason this matters. The Closed body depends on intChoiceAxisNo1 through intChoiceAxisNo4 holding valid axis numbers by the time the form closes. I am leaving that as it is.

A test should right-click each of the five controls while the form is open and check that the help opened by frmhelp_txt is for that control's name. Left-clicking the same controls should open nothing. It should close the form both through the Close button and through the window frame, and confirm each time that each of the four chosen axes gets exactly one stop command with its own deceleration value. It should also confirm the worker threads end. The same right-click and text-change checks should be repeated on twoaxisoperate64 for the handlers bound there.